Posting a branch bill treats any server response as success. Even when the server rejects the bill, the slip still prints and the form closes. A rejected post should stop there and show the user the server's message so they can act on it.

Right now, inside the LoadingWaitForm callback, the code blocks on the BranchBillPost request with .Result and sets isSuc to true as soon as the call returns. It never looks at the VELLEZOResultResponse. So a response with Result false, or a null response, still goes on to print the slip and close the form. Only an exception thrown from the request keeps isSuc false, and in that case the method returns silently. I want success to mean eRes is not null and eRes.Result is true.

I also want to capture eRes?.Info in a local before the callback ends. That way the failure path can show it through MessageBoxEx.ShowMessage, with a fallback to an empty string when there is no response. The same message also appears when the request throws, with an empty info text, which is better than returning silently. I should check that the exception behaviour inside ShowLoadingForm still lets control reach the isSuc check. Tests should pin down three cases: Result false must not print and must show the Info text, a null response must not print, and Result true must keep the current print-and-close flow.